The section width of 190 units is typed as a bare literal in many places, including the deployment target follower's left and right anchor offsets, colliders, visibility checks and range selection. The width should come from one shared definition, so it stays consistent and can be changed safely.

Right now LSDeploymentTargetFollower works out its Left and Right anchor offsets as Target.SectionWidth × 190 / 2, moving left or right from the target's position. The same magic 190 also shows up in BuildingController, PinController, LSDecoControllButton, Carnival and the range selection controllers. If the section width ever drifts in one place, anchors, colliders and selection backgrounds would stop lining up. I'll refer to LSSectionManager.SECTION_WIDTH everywhere instead of the literal. That puts the value with the manager that owns sections, and no new helper is needed.

The constant has to be a float (or at least give float arithmetic) and equal 190, so every result stays exactly as it is now. This matters most for Carnival's interval division and the half-width products. The comments that still say 190 can stay, because they describe the value. A test should pin the anchor offsets for a two-section target, expecting 190 units left and right of the target's position, the same as today.